The nested-property setter in the Configuratore namespace declares two local type variables that are never read. They clutter the field-walking logic and probably produce unused-variable warnings. Tidy this up without changing how nested values are resolved or how failures reach the catch.

While walking a dotted path in setNestedProperty, I look up each intermediate segment as a FieldInfo. In both branches I store ca.FieldType into a local, _ins in one and _inss in the other, and never read it. Nothing depends on those values, so I can delete both declarations and leave the rest alone.

The one subtle case is the branch that uses FirstOrDefault. There, ca can be null. Today, ca.FieldType throws first. Without that line, ca.GetValue(NestedDev) throws instead. Either way a null dereference lands in the same catch, which the comment already describes, so the observed behaviour should not change. The other branch still casts GetMember(a)[0] exactly as before. A test should cover three cases: a valid nested field path still updates the value and the modifiche counter, a missing field still ends in the catch path, and a property segment still fails the cast.